When Gaussian elimination in the dense linear algebra helper meets a near-zero pivot, it adds 1e-10 to the pivot and keeps going. A singular system can then return a wild, meaningless solution instead of being reported as singular. Singular matrices should be reported as singular so that callers fall back to least squares and get a sensible answer.

Right now, if the pivot magnitude is below 1e-14, the code adds 1.0e-10 to a[pivotIndex, pivotIndex], rereads the absolute value, and throws only if it is still below 1e-14. The old comment claims this rescues only pivots near -1e-10 or above zero, but a pivot whose magnitude is already below 1e-14 always ends up near 1e-10 after the nudge, so the throw is never reached. So most genuinely singular systems get a 1e-10 pivot and are divided through by it. The result has huge entries, and no exception is raised to trigger the least-squares fallback. A smaller or larger nudge would just move the threshold around, so I'm dropping the nudge and throwing "Matrix is singular." directly once pivotValue falls below 1e-14.

The sibling solver in the other dense solver class has the same nudge pattern, so it needs the identical fix. A test should pass a rank-deficient matrix, expect the exception from elimination, and check that the solve the caller falls back to gives a finite least-squares result rather than entries on the order of 1e10.